On the merchant-related pages in MerchantManagement, the merchant dropdown comes up empty. It is empty when the page first loads, when an edit loads, and when a save fails and the form is shown again. Users cannot pick a merchant without reloading the page. The list should be filled for the current bank every time the form is rendered.

In this controller, three paths build the view model and return the view: the initial load, the edit load, and the error return after the save call produces errors in `res.Errors`. Each path fills `BankList` inside the bank region when the user is not tied to a bank. It also fills `NotificationMethod` or the country data. None of them sets `MerchantList`, so the view probably renders an empty dropdown. The error return is the most noticeable case, because the user loses the selection they just made and has to start over.

My fix is to call `GetMerchantList(bankId)` right after the bank region in all three places, using the `bankId` that region already worked out. I keep it outside the `BankList` branch so that bank-bound users get the list too. I still need to check that `bankId` is in scope and means the same thing at each site. I also need to check what `GetMerchantList` does when `bankId` is null or zero. The tests should confirm that `MerchantList` is filled on the create, edit, and failed-save responses.